Hiding a tooltip currently destroys any Canvas on the tooltip object, including a Canvas the object already had on its own, which breaks its rendering afterward. Also, hiding and showing the same tooltip within one frame can leave it with no usable Canvas, because the removal happens late. Hiding should only undo what showing set up, and a quick hide-then-show should work.

Right now ShowToolTip adds a Canvas to the tooltip object when it lacks one, so it can override sorting and come to the front. HideToolTip then destroys whatever Canvas it finds with TryGetComponent. It cannot tell a Canvas it added from one the prefab already had, so a pre-existing Canvas gets removed too. Also, Destroy is deferred to the end of the frame. If the tooltip is hidden and shown again in the same frame, the show step probably still finds the dying Canvas, skips adding one, sends it to the front, and then it vanishes.

I'll keep a HashSet<Canvas> of the canvases added in ShowToolTip. Hide only destroys a canvas if removing it from that set succeeds. I'll switch to DestroyImmediate so the component is gone right away. Something still has to restore sorting on canvases that were already there; I need to check how SendCanvasToFront's changes get undone. Tests should cover three cases: an existing Canvas survives a hide, an added one is removed, and hide-then-show in one frame leaves a live Canvas at the front.